The import dialog still switches on protocol identifiers that the shared ProtocolTypes enumeration no longer uses, such as Can, GmLan, Lin, Ccp3, E2ESM, Raw and the old Xcp variants. The import dialogs need to use the current protocol names so they build again. Each protocol should keep its behaviour: the right caption for DBC, LDF, FIBEX and UDS XML imports, the CCP, XCP and GMLAN dummy-protocol setup, predefined DAQ list generation, and the J1939 handling for free-running CAN. If a mapping is wrong, users get the wrong dialog title, or an import falls through to the wrong branch.

The dialog picks its caption by switching on the ProtocolType of the first imported signal. For Can it checks whether the importer is the FibexImporter and otherwise uses the DBC caption. GmLan, DiagnosticLin and DiagnosticEthernet all get the DBC caption, and Lin gets LDF. FlexRay, Ethernet, Raw and RawIP get FIBEX, and E2ESM gets the UDS XML caption. Later it builds a dummy protocol by ptype: Ccp3 leads to the CCP cast, six Xcp variants lead to the IXcpProtocol path, and GmLan leads to the GMLAN path. The J1939 block runs only for Can when the free-running protocol has IsJ1939 set. Those member names are no longer the vocabulary of ProtocolTypes. The sibling dialog code I am moving at the same time already switches on FreeRunning, GMLan, UDSonEthernet, SomeIp, Pdu, CCP and the XCPon* names, so this file has to follow.

The real work is choosing the mapping for each case, not a mechanical rename. Can becomes FreeRunning. That fits, because the J1939 condition already casts the signal's protocol to IFreeRunningProtocol, and the Fibex/DBC caption split stays under that case. GmLan becomes GMLan in both the caption switch and the dummy-protocol switch. Lin becomes LIN. E2ESM becomes UDS, which matches the UDS XML caption it already shows. Ethernet becomes SomeIp, and Raw and RawIP become Pdu; both keep the FIBEX caption. Ccp3 becomes CCP.

Some cases lose a name. DiagnosticEthernet maps to UDSonEthernet. DiagnosticLin has no clear counterpart in the set the other dialog files use, so I drop it. Any such signal would then land in the default branch, and I still need to check what that branch does. The six Xcp values become five: XCPonCAN, XCPonCANFD, XCPonUDP, XCPonTCP and XCPonTCPfx. The predefined DAQ list generation used to run for Xcp or XcpEthTcpRaw, and I map that to XCPonCAN or XCPonTCPfx. That choice needs care, because the wrong pair would quietly stop or start predefined DAQ list generation for a transport. Another dialog file treats XCPonFlexRay as a DAQ-capable protocol, but the Xcp switch here does not list it. I should check whether FlexRay XCP signals can reach this path; if they can, they would fall to the default.

I could map by position or keep compatibility aliases on the enum instead. But aliases would hide exactly the semantic mismatches I want to resolve, such as E2ESM versus UDS. The other dialog files are moving to the new names directly, so this file should use them too.

The unused DevExpress.XtraGrid.Locations import can go while I am in here. The other import dialog files that touch the same enum change in step: the signal-merging switch, the column setup and the empty-protocol check, which now uses None. Other renames are in flight alongside this one: MissingSignalHandling.KeepSignals, the progress dialog class, and the DaqType members. I should make sure everything compiles together and that no leftover reference to the old names remains elsewhere.

Tests should pin down the caption for each protocol value. That includes both sides of the FreeRunning branch, Fibex importer versus any other CAN XML importer. They should also check that each XCPon* value builds an XCP dummy protocol, and that predefined DAQ lists are generated only for XCPonCAN and XCPonTCPfx. CCP and GMLan should each reach their dummy-protocol branch. The J1939 CAN-ID handling should run only for FreeRunning signals whose protocol reports IsJ1939. A signal type that no longer has a case should reach the default branch rather than being mislabeled.